The container that lists multi-instance entries keeps its name-to-control map in a field called simply `dict`. The name gives no hint of what the map holds, so comments and code that read it, like "dict[vmName] is read again here", are harder to follow than they need to be. I'd like the field to have a descriptive name that says it holds the instance controls, with every use and comment kept consistent. Behaviour must stay exactly the same. This belongs with the wider naming cleanup in the UI code.

The class keeps a `Dictionary<string, MultiInstanceInstanceControl>` keyed by instance name. The add path checks `ContainsKey(vmName)` first and, on a duplicate, calls `RemoveInstanceControl` before it adds the new control to `mContentPanel` and to the map. `RemoveInstanceControl` disposes the entry, removes it from the panel, and only then removes the key, because the indexer is read a second time. All of that logic is fine. The only trouble is that the field is named `dict`, which says nothing about what it contains.

I'll rename it to `dictInstanceControls`. That keeps a short type hint and states what the map holds, which suits a field holding `MultiInstanceInstanceControl` values. The field is private by default, so the rename probably doesn't reach other files, but I'll still search the project for any other reference to confirm. The two comments that name the field also need updating, or they will point at something that no longer exists. These are the note explaining why the duplicate check prevents `Add` from throwing, and the one explaining the removal order in `RemoveInstanceControl`. I'm not touching the logic, the dispose-then-remove ordering or the empty-name replacement behaviour.

This is a pure rename, so a test only needs to confirm that behaviour is unchanged. Adding two entries with the same name, including the empty name the new button passes, should leave one control in the panel and dispose the old one. Removing an unknown name should do nothing.